In the tblMillenniumDataTable typed table, the delegate fields behind the row-change events have opaque names: ya, yb, yc and yd. Nothing connects them to the tblMillenniumRowChanging, RowChanged, RowDeleting and RowDeleted events they back, which makes the add/remove accessors and the OnRow* raise methods hard to read and easy to get wrong. Give each backing field a name that says which event it stores. Subscription and raising behaviour must stay exactly as it is.

Right now the tblMillenniumRowChanging, RowChanged and RowDeleting accessors in this file add and remove handlers on ya, yb and yc. The RowDeleted accessor uses yd in another part of the partial class. Each accessor is marked MethodImplOptions.Synchronized, so subscribe and unsubscribe lock on the table instance. Which letter maps to which event can only be worked out by reading the accessors, and so can the raise sites, for example OnRowChanged calling yb and OnRowChanging calling ya. I'm renaming the fields to tblMillenniumRowChangingEvent, tblMillenniumRowChangedEvent, tblMillenniumRowDeletingEvent and tblMillenniumRowDeletedEvent. That follows the "<EventName>Event" pattern I'm also applying to tblServiceTaskRescheduleTypeDataTable and tblProvidersDataTable, so the tables stay consistent.

The class is partial, so the field declarations, the RowDeleted accessor, the OnRow* overrides and the doc comments that mention yb or yd all live in other parts. Every code reference among them has to be renamed at the same time, or the build breaks. The compiler will catch a missed identifier, but it won't catch a stale name in a comment, so I'll search for the old names. I'm keeping the Synchronized attributes, the null checks and the order of base call before typed handler. The accessor bodies only change the field they point at. A test should subscribe to each of the four events, make changes that add, modify and delete a row, and check that each handler fires once with the right row and action. It should also check that removing a handler stops it from being called.